On the iOS profile screen, most of the rows do nothing when tapped. Contact information, notifications and alerts, text verification (MFA), privacy and security, documents and forms, terms and conditions, and log out all fail to respond. The name/SSN note also does not come out as formatted text. Each row should open its screen or take its action, terms and conditions should open in the browser, and tapping log out should log the user out. Without this, users cannot reach their profile settings or sign out from this screen.

Right now the profile view binds only the titles of these buttons. Nothing hooks a tap to the view model's commands. The commands already exist on the view model: UpdateContactInfoCommand, NotificationSubscriptionsCommand, ManageMfaCommand, PrivacyAndSecurityCommand, DocumentsAndFormsCommand, OpenUrlInBrowserCommand and LogoutCommand. So the fix here is mostly wiring. I will bind each button's ClickCommand to the matching command, with the same binding set that handles the titles. The terms row can reuse the generic OpenUrlInBrowserCommand, passing the terms URL constant from Core.Constants.Urls as the command parameter, so I don't need a dedicated command. Some of these buttons are ButtonWithImageAndLeftIcon, so for those I bind by name using nameof on ClickCommand. The rest use the property expression.

Binding alone is not enough where the button control ignores its command. ButtonWithText's OnTap does nothing today, so that control has to run ClickCommand when CanExecute allows it. ButtonWithImageAndLeftIcon probably needs a similar check. ManageMfaCommand also changes to pass the current factors into ManageSmsMfaViewModel. The name/SSN attributed-text binding names its converter "AnnotatedTextValueToStringConverter". MvvmCross probably registers value converters under the name without the "Converter" suffix, so I will use "AnnotatedTextValueToString". The view model should also raise change notifications for NameSSNNoteText and the other profile-derived texts when the profile is set, or the note stays empty.

A test should check that each row's ClickCommand is the right view model command after binding. It should check that the terms row passes the terms URL. It should also check that a tap on ButtonWithText runs its command only when CanExecute is true.